Two kinds of pickers opened from fragments lose the user's input. When the absence time picker opens on the current time because no time is set yet, pressing OK saves nothing. The time is reported only when it differs from the clock, so the shown time cannot be accepted as it is. Also, one numeric range picker sheet overload never reports value changes or dismissal, and the other range sheet does not reliably report dismissal. Confirming a picker should always deliver the chosen value, and range sheets should report every change and every close, so screens stay in sync.

In the time picker, the positive-button listener reads DateTime.Now.Hour and DateTime.Now.Minute and calls valueChanged only when the picker's Hour or Minute differs from them. The comment admits this compares against the clock, not the initial value. The absence editor opens the picker on the current time when nothing is set, so a plain OK is dropped and TimeFrom is never filled in. Comparing against the initial value would still drop that same fallback case. So I'll call valueChanged on every confirm, as the date picker does. A confirm that repeats an existing value is harmless, and cancel and negative paths still only set cancelled.

The first ShowNumericRangePickerSheet overload builds the view and calls BottomSheet.ShowView without wiring anything, and its doc comment says so. I'll set StartValueChanged and EndValueChanged on the view. Each one stores its new value in the local preSelectedStartValue or preSelectedEndValue and invokes valueChanged with both, so the caller always gets the full current pair, not half of it. Dismissal goes through a dismiss callback passed to ShowView, and the doc comment needs to match.

The second range sheet assigns CloseSheetRequested before calling ShowView. ShowView probably sets the view's close request itself to close the sheet, which would overwrite that assignment, and a sheet closed another way would not go through it anyway. Passing the dismiss callback to ShowView covers every way the sheet closes. I still need to check that ShowView accepts a dismiss callback and calls it once per close, and add that if it's missing. The second overload uses fragment.Activity! while the first passes fragment.Activity, so I'll keep whatever nullability ShowView expects.

A test should pin down the reported bug end to end: open the absence time picker with no time set, press OK without changing anything, save, and check that the posted InsertRefAbsence payload has a TimeFrom element. That test fails under the clock comparison whenever the picker shows the current time.